UserManagementForm and UserManagementForm2 each carry their own copy of the code that shows a search result in the user grid and the code behind the "check all" box. The copies are identical apart from how the user model type is named. Any fix to the "Total:" label or to the tick-all behaviour has to be made twice, and the two forms can drift apart. Both forms should share one implementation and behave exactly as they do now.

Today both FindUser_FindRequested handlers do the same three things. They store e.UserBindingSource in the form's UserBindingSource field, bind GridUser to it, and set lbTotal to the localized "Total:" text (Localizer.amw 775) followed by e.UserCount. Both chkIsChecked_Click handlers also do the same work. They return early if there is no binding source yet, set IsChecked on every UserModel in the list to the checkbox state, and call ResetBindings(False) so the grid repaints. The only difference is that the first form fully qualifies LorbeTro.Models.UserModel.

I'll put both pieces into a small Friend module in this file, next to UserManagementForm, with two members. One binds the grid, fills the label and returns the binding source, so each form can still assign its own field in a single line. The other ticks or clears all users. I'm choosing a module over a shared base form because the two forms keep their own controls and fields, and a base class would force a change to the designer inheritance for very little gain. Passing the grid and the label in as arguments keeps the module free of any knowledge of either form. The helper has to keep the Nothing guard, because the checkbox can be clicked before any search has run. I also need to check that lbTotal really is a ToolStripStatusLabel in both forms. A test should confirm that ticking before a search does nothing, and that after a search the grid, the total text and every IsChecked match in both forms.